Two things the site offers on the stored documents do not work end to end, and nothing tests them. First, the viewer's export menu should turn the documents found by a search into a zip: the site hands back a link under its Temp folder, and the download holds each matching document. Second, in the custom view that associates a stored invoice with a sales order, the association should be saved. The invoice's detail ("Expediente") should then list the order, and associating it a second time should warn the user first. Both need to be fixed and covered by HTTP tests.

The HTTP tests already sign in, open VisorADD, choose the stored documents tab through OnTabChange and read storeAlmacenados. All but the sign-in happens inside the Browse helper. The Direct helper that posts Ext.NET requests is private and always posts to /VisorADD.aspx. So there is no way to call another VisorADD method, such as GetDocuments, on the same opened form. There is also no way to post to a different page, such as /Add/CustomViewFrameSelect.aspx. I will move the opening of the viewer and the tab choice into a method of its own that Browse calls. I will make Direct public and give it an optional page argument that defaults to VisorADD, so the existing callers stay unchanged.

The failures themselves most likely come from the generated service proxy, not from the pages. ExportDocumentDSLDocumentType has the members ZIP and ExcelXLSXFormat, and XML serialization sends those names as they are. The service probably expects its own DocumentType names, which are "Document" for the zip and "PDF" for the grid's xlsx. The MetadataDocumentRef and MetadataDocumentRefs types are declared in the tempuri namespace. If the service writes them in the britevex namespace, they probably come back empty. In that case the invoice's detail would find no reference, and the "already associated" check would never fire. The sort enum lacks Term and General, and the metadata app type enum lacks many names that the details windows parse. An unknown enum value there would throw during deserialization.

I could rename the enum members to match the wire names, or regenerate the proxy. But the site's code uses ZIP and ExcelXLSXFormat, and renaming would touch every call site. Putting XmlEnumAttribute("Document") and XmlEnumAttribute("PDF") on the existing members changes only what goes over the wire. The missing app type and sort names are added as plain members. Their names are the wire text, and nothing in the site needs them under other names.

For the export test I store two received documents under a random issuer. That way the search text matches only these two, even when the storage has rows from other tests. I call GetDocuments with the "zip" argument and txtSearchTerm set to that issuer, just as the grid searches. The result must be a URL starting with SiteUrl + "/Temp/". Downloading it must give a zip whose entry names are exactly the two GUIDs with ".xml", in any order. That pins both the link and the content, not just that a file exists.

For the association test I build the CustomViewFrameSelect URL the way AddCustomView frames it for a sales order. It carries the SalesOrder application type, the stored view type, the supplier's CFDI prefilter, the description "Pedido" and the order's GUID as guidReference. I fetch the frame and post to that page with the invoice selected in RowSelectionModel1. Associated must not report a failure, so its success field is null. I then call AssociatedDetail and read Window_AssociatedDetail$Store1. It must hold a single row whose GuidReference is the order, whose ApplicationType is "SalesOrder" and whose Comment is "Pedido". That row depends on the namespace and enum fixes.

The last edge case is associating the same invoice again. Now the invoice's reference is read back, so the page should return a script asking the user first. The test checks that the script contains "ya se asoci". That also shows the references deserialize, and not only that they are written.